The "put" script command looks up the named object twice each time it runs: once to read its current depth and once to move it. It should find the object only once and keep the same behaviour: set x and y from the arguments and leave z unchanged.

Right now the "put" case calls Find(w[1]) twice. The first call is on the object whose position it assigns. The second supplies the existing z for the new Vector3. That is a redundant lookup on every put. It also leaves room for the two calls to resolve differently if Find's result can change between them, for example when names are not unique. In that case the z would come from a different object than the one being moved. I'll do the lookup once and keep the transform in a local, t, then write t.position from Num(w[2]), Num(w[3]) and t.position.z.

The whole switch in C# shares one scope, so a local declared in one case is visible to the others. I need to check that no other case already declares a t, or the code won't compile. A test should run "put" on an object with a nonzero z and confirm that x and y take the given numbers while z stays the same.